The sign-printing test exercises the label designer form's setup helper directly with hard-coded sizes, so it never covers what a user actually does: invoking print sign on the main control and entering media width, page length, margin, offset and overlap in the vinyl-width dialog. The test should drive that real path and still confirm the four-page tiling, including on a repeat print.

Right now the test calls form.SetupPrintSign(100, 250, 0, 0, 0, doc.PrinterSettings), gives the returned document a PreviewPrintController, counts its PrintPage events and prints it twice. That confirms the tiling maths but skips MainControl.PrintSign and the frmVynlWidth dialog that feeds those numbers, so a broken hand-off from dialog to setup would go unnoticed. I'll keep the module returned by Start(), use the WhenShown<frmVynlWidth> helper to fill in NewWidth = 100, NewLength = 250, and zero margin, offset and overlap, then invoke btnOK_Click through Call, as a user pressing OK would. Next I call module.PrintSign() and run the returned check so the test fails if the dialog never appeared.

Rather than a document of PrintSign's own, I attach the page counter to doc, the document from PreviewDocument, before printing, on the assumption that PrintSign sets up and prints that same document. That needs a look when I wire it up. The assertions stay the same: four pages from a 4 x 2 inch label on 1 inch media with 2.5 inch pages, and four again when doc.Print() runs a second time, proving the tiling resets to the first tile.